The panel base reaches its table under two names: the real one, PositionStore, and a private pass-through property called accountLinkFilter that only forwards to it. Most of the panel pieces still go through the alias, so anyone reading menus, grouping, export, alerts or theming code sees a name that suggests an account filter. In fact it is just the panel's table. This makes the code harder to follow and search. I want every piece of the panel base to use the one real name, the alias gone, the shared-state summary updated to match, and no change in behaviour.

Today the shared-state piece of ApplicationPanelBase declares a private property, accountLinkFilter, whose getter returns PositionStore and whose setter assigns it. Nothing else happens in it. The menu handling is one of several places that reads through it: ResetToDefaults, UpdateSymbolInfoMenu, the symbol-info click, ShowExportScreen, the popup-menu preparation, the group-by click and OnGroupByOpening. So are the column and alert plumbing (GetColumns, ApplyColumns, ApplyAlerts, the alert panel show/hide), ReInitialize, UpdateTotal, the Excel export, CheckFormulaWorker, InitializeSearchControl, ThemeChanged and the tab-header text code that reaches it as app.accountLinkFilter. The summary comment on the shared state admits that the table is PositionStore and that the pieces "also" reach it as accountLinkFilter. That double naming is the whole problem. The name hints at account linking or filtering, but the object is the QuickTable itself.

The fix is a mechanical rename of every use to PositionStore, then deleting the alias and trimming the summary comment to say only that the panel's table is PositionStore. Because the alias is a pure forwarder with no side effects, each read through it is the same as reading PositionStore directly. Null checks, null-conditional calls and the `is { IsEnabled: true }` pattern keep the same meaning. I still need to grep for any write through the alias's setter. If one exists, it becomes a direct assignment to PositionStore, and that is equivalent too.

I considered going the other way: keeping the alias and marking it obsolete, or renaming PositionStore to accountLinkFilter. An obsolete alias leaves the two names in place, which is what I want to end. Renaming the real member would touch code outside the panel base, and the summary describes PositionStore as the panels' own name. Since the alias is private, nothing outside ApplicationPanelBase's partial pieces can depend on it, so removing it has a contained blast radius.

One point to check is accessibility. The alias was private, yet the header-text code uses app.accountLinkFilter. That code is probably inside the class or a nested type, so it could see a private member. I need to confirm that PositionStore is reachable from the same spot. It almost certainly is if the alias's own body could read it, but I'll let the compiler confirm. The group-by handler passes PositionStore.RebuildGroups as a WaitCallback. That binds to the same instance as before, so the queued job is unchanged. ShowExportScreen's cast to IQuickTableHost also still applies to the same object.

I deliberately leave the surrounding logic as it is: comments, conditions and ordering. That includes the repeated null test in the hide-alert condition and the comments that call the table a "filter host". Fixing those belongs to a separate change, and mixing them in would blur a rename that should be behaviour-neutral. Further files change too. Every partial piece and the FXTER panel piece need the same sweep, or the build breaks once the alias is gone. A compile failure is actually the useful signal that nothing was missed.

As for tests, the main guarantee is that the project builds with no remaining reference to accountLinkFilter. Beyond that, a regression check should pin down that behaviour is identical. ResetToDefaults should still apply default and auto layouts and refresh. Clicking the currently grouped column in the group-by menu should still set SortColumnIndex2 to -1, and the checked marks should still follow SortColumnIndex2. ApplyAlerts should still assign the row and text filters. UpdateTotal should still clear IsDirty and update the count label, and the header text should still include the selected key under the same conditions.